Callers name the EUC Japanese encoding with a made-up label, "EUC-Japan", which only works because `GetEncoding` quietly translates it. The hotel area script loader should ask for the standard name "EUC-JP". The helper's documentation should show real encoding names, not a private alias.

Right now `GetEncoding` upper-cases the name and turns underscores into hyphens. It maps "SHIFT-JIS" and "SJIS" to "shift_jis" and maps "EUC-JAPAN" to "euc-jp". Anything else goes straight to `Encoding.GetEncoding`, and an unknown name falls back to UTF-8. The EUC-Japan alias exists only because the 4travel area loader passes "EUC-Japan". .NET does not know that label, so without the mapping the script would be decoded as UTF-8 and come out garbled.

I'd rather have the caller use "EUC-JP", which `Encoding.GetEncoding` resolves directly, than keep a private alias that future callers would copy. I'll change that one call site and drop the EUC-JAPAN branch. I'll also fix the doc comment so its example says "EUC-JP". The Shift-JIS handling stays as it is.

Other callers that still pass "EUC-Japan" would now silently get UTF-8, so I still need to search the project for that string. A test should check that "EUC-JP" returns the EUC Japanese encoding and that an unknown name still returns UTF-8.